The tournament list opens its "create tournament" dialog with its own copy of the window setup: title, size, background brush, centring on the owner, dark title bar, modal show, then a list refresh. The per-tournament tool windows repeat almost the same setup. The two should share one path so they cannot drift apart, while keeping each dialog's current title and size.

Today CreateButton_Click builds a Window by hand. It uses the localized "tournaments.create.windowTitle" title, a size of 1100 by 760, the BgBrush background, CenterOwner placement and the owning window as Owner. It then calls DarkTitleBar.Apply and ShowDialog and awaits RefreshAsync. ShowToolWindow builds nearly the same Window, except its title joins the localized key to the tournament name with an em dash and its size is 1000 by 700. Its doc comment says the list is refreshed afterwards, so the rest of its body is probably the same apply, show and refresh sequence. I still need to check that tail before I treat it as shared.

I'll move that body into a private method that takes the view, a finished title string, and a width and height. It returns a Task rather than being async void, so CreateButton_Click can await it and errors reach the caller. I'm passing the whole title instead of a key plus a tournament, because the create dialog has no tournament and uses a different title format. ShowToolWindow keeps its signature and just composes its title and forwards 1000 by 700. The existing comment that the list refreshes whatever the dialog result is still applies. To check it, the create dialog should still open at 1100 by 760 with its localized title and refresh the list even when cancelled. Tool windows should still show "title — name" at 1000 by 700 and refresh when closed.